In the leg placement code, the local that holds the duck amount is named `seatedHorsebackDuck`. It is really just `duck` when a `dayi` is present and zero otherwise. The name suggests a seated-on-horseback state that the code never checks. Anyone reading the knee-side and knee-twist math, or tuning it, is misled about when the extra forward shift and knee flare apply. Please rename it so the name matches what it holds: the duck amount gated on `dayi`. Behaviour must stay exactly the same.

Right now the local `seatedHorsebackDuck` is set to `duck` when `dayi != null` and to 0 otherwise. It is used in three places. It adds a forward offset of 0.045 per unit of duck to `offset.z`. It scales the sideways part of `kneeSide` by 0.92, alongside `sitting * 0.31`. It feeds the knee twist passed to `leg.Solve` at 17 degrees per unit, alongside `sitting * 12`. Nothing in its definition involves sitting or riding; the only condition is whether `dayi` exists. The name reads like a separate posture flag, and that makes the code hard to follow next to the real `sitting` term it sits beside.

The fix is a pure rename to `dayiDuck`. The name says the value is the duck amount that applies only with a `dayi`, which matches the ternary exactly. I considered inlining the ternary at each use, but it is needed in three spots, so a named local stays cleaner. I also considered folding it into the existing `dayi == null ? 0.034f : 0.145f` lateral term, but that term uses raw `duck` in both branches, so merging them would change semantics. I only touch the declaration and its three uses. `duck`, `sitting`, and every coefficient stay as they are.

Since the variable is local, no other code can refer to it, and nothing outside this method needs to change. I should still search the method for any other use of the old name so a stale reference doesn't break the build. No new behaviour is introduced, so a test would at most pin down that foot goals, `kneeSide`, and knee twist come out identical before and after, both with and without a `dayi` and across varying `duck` and `sitting`. The main check is simply that it compiles.